Reloading a table loader can go wrong in three ways. Lookup state from an earlier load can survive into a new one. A failed load that stops on a duplicate key keeps the preloaded bytes around. Saving goes ahead when the path was never set.

Each reload should start clean, a failed load should not reuse stale bytes, and saving should be skipped when there is no path.

Today LoadFromFile clears the main dictionary, m_hTblServiceActivity, and spaceList, but leaves anIndex untouched. A second load can therefore keep index entries pointing at records from the earlier load. In some of the other loaders m_nLastKey also carries over, so I reset it wherever it is used. On success the preloaded textBytes is cleared so the next load reads from disk. The early return on a duplicate ActivityID skips that cleanup, so the next load would probably reuse the same stale bytes. I null textBytes on that path too.

SaveToFile guards only with filePath == "". The existing comment already says filePath is null when the table comes from a bundle or was never loaded, so string.IsNullOrEmpty is the right check. The same pattern repeats across many loaders, and I apply the change to each of them. Tests should cover three cases: a reload leaves no stale index entries, a duplicate-key failure followed by a reload reads from disk, and SaveToFile returns quietly when filePath is null.